The Sketch.Interface project should compile and be usable again. Today it redefines a set of attributes and enums that already exist in Sketch.CoreEnumerations and Sketch.Data.Res: SketchResID, GroupID, ItemCode, PersistAs, Property, PropGroup, UiName, AttachTo, CollarTiePosition, FenceConstructionID, TakeOff, RoofConstruction and others. These copies keep the project from building. Each type should have one definition that the interface code relies on, without changing how things behave. The project's real features also need tests: feet/inch and metric dimension parsing and formatting, the attach-point conversion tables, and the option defaults.

This attributes file declares, under namespace Sketch.Interface, its own SketchResIDAttribute, GroupIDAttribute, ItemCodeAttribute, PersistAsAttribute, PropertyAttribute, PropGroupAttribute and UiNameAttribute. It also keeps a few that exist nowhere else: the legacy Prefs attributes and DescRCSketchAttribute. Sibling files hold parallel copies of enums such as RoofConstruction, WallConstructionID, PaperSizes and RoofType. Sketch.CoreEnumerations and Sketch.Data.Res already provide working versions of the same types. The copies here are what stops the project from building. They probably lean on things the project no longer has; for example, the enums file imports a Sketch.Interface.Properties.Resources alias that this cleanup drops. Keeping two definitions of the same attribute also means callers can bind to different types depending on their using directives.

I will fence each duplicated class in #if false, with a comment naming the type that replaces it and pointing at Sketch.Interface.csproj. I will also add using Sketch.CoreEnumerations so that uses like [SketchResID(...)] and [UiName(...)] resolve there. The file already imports Sketch.Data.Res, so PropertyAttribute resolves to that one. I prefer fencing to deleting because the old text stays next to its replacement for comparison and is easy to bring back if a gap turns up. I am not repairing the copies, because that would keep two diverging definitions alive. DescRCSketchAttribute and the legacy Prefs attributes have no equivalent elsewhere, so they stay active.

Some things still need a look. The CoreEnumerations attributes must expose the same constructors and static lookup helpers that interface code calls on the old ones. Any code outside the project that names Sketch.Interface.UiNameAttribute or similar by full name will break. The same fencing applies to the enum and struct copies in the other files. In SktUnitConvert, the token-marker enum it borrowed from CoreEnumerations needs its own internal SktCodesEnum with negative values, so the markers can never equal a parsed number, and it no longer needs Sketch.Utility.

Tests should cover real behavior rather than just the build. Feet and inches become sketch units at 127 per inch, and a lone number counts as feet. "6 1/2\"" should parse and format back to the same text, and non-numeric text should fail. Metric output should read like "2.50 m" at 5000 units per meter. The Roof/squares attach point should pick SQ or M2 depending on the unit system. AttachTypeDef.LookupNewTagValue should return an empty string for a type outside its table. The "5R" profile should get its own deck defaults.